The first line of every monologue fires its event twice: once when the line appears and again when the player presses Return to leave it. Anything hooked to an opening line, such as seating the player on the boat or sending him back to the start, runs a second time. Each line's event should run exactly once, when Return leaves that line.

In MonologueSystem, the coroutine calls ChangeText on the first line and then invokes that line's onMonologue straight away. The loop that follows invokes the event again when Return advances past the line, and the comment above the early invoke says so. The fix is to drop the early invoke so that every line, the first included, fires only on Return. I could instead skip the Return-time invoke for index zero. That would keep events firing on entry for the first line and on exit for all the others, which is the inconsistency that causes this. Firing on leave for every line gives one rule.

The timing of existing tests shifts with this. In the boat test, seating comes from the first line's event, so the player is parented to the boat only after one Return. The test presses Return before asserting, and the later two-Return step becomes one. In the "Too deep" test, the reset to (-15, -10, 0) happens after Return, so that assertion moves below the Return press. Other dialogue triggers that relied on the on-entry call probably need a check too. A new test pins the count: a single player line with a listener that increments a counter, played and dismissed with Return, must leave the counter at exactly 1.